The test suite cleans up its temporary data folders by hand. If an assertion fails before the final `Directory.Delete`, the window-closing test leaves its folder behind, and every test repeats the same cleanup code. Temporary folders should be removed reliably, whether a test passes or fails.

Right now `WindowClosingTests` creates a `TestFilePathProvider`, which is defined at the bottom of `SettingsServiceTests` and takes a fresh temp subdirectory as `DataFolder`. The test deletes that folder only as its very last statement, so any earlier failed assertion or exception skips the cleanup. The other test classes each do the same with `Directory.Delete` in their `Dispose`, and `MsbtAppJobTests` also creates and deletes extra folders on its own.

I'm switching these to a shared, disposable `TempPathProvider` in `MsbtEditor.Tests.Core`. It owns the data folder and any extra dirs made through `CreateTempDir`, and it deletes all of them on dispose. In the window-closing test that becomes `using var paths`, so the cleanup runs even when the awaited close or an assertion throws. That means dropping the trailing delete and adding the namespace import. `AppStateTestServices.Create` probably needs its parameter type adjusted as well. I still need to check that. A test worth adding would confirm that disposing the provider removes every directory it handed out.